The rate table (TyLeDong.json under Config) fails to load when the app domain has a relative search path, as in web-hosted deployments. The path is built wrongly, so the static initializer throws or reads the wrong file. It should load reliably in every hosting setup.

Today the static constructor of TyLeDongModel takes `RelativeSearchPath` when it is set and `BaseDirectory` otherwise. It then appends `Config\TyLeDong.json` by plain string concatenation. `RelativeSearchPath` is relative to the base directory, typically something like "bin", and has no trailing separator. So the result is "binConfig\TyLeDong.json", which is relative, is missing a separator, and resolves against the working directory. That only works when `RelativeSearchPath` is null and `BaseDirectory` happens to end with a backslash.

I will build the path with `Path.Combine` from `BaseDirectory`, then `RelativeSearchPath ?? string.Empty`, then the config file. `Path.Combine` inserts separators only where they are missing and skips an empty segment. It also lets a rooted search path take over if one is configured. I need `System.IO` for this. One open question: `RelativeSearchPath` can hold several semicolon-separated entries, which this does not handle, and I should check whether any deployment uses that. A test should pin down the resolved path in two cases: with no relative search path, and with one such as "bin".